Three problems in the eventing service. Subscribing with a filter dialect the service does not support is accepted when it should be refused. A subscribe request with no expiry does not get a subscription that never expires. The list of supported filter dialects is read from the wrong storage key, so configured dialects are not seen.

The method that loads the dialect list fills a MemoryStorageAdapter under the topic "FilterDialects". It then reads under "CustomFilterDialects", so it probably gets nothing back. I'll read with the same key the topic uses.

In Subscribe, only an empty dialect is handled: it is defaulted to the XPath URI. After that nothing checks the dialect, so an unknown one gets through. I'll put the check right after the default, using SupportedDialect over `_filtering`, the list Init builds, with the throwing flag set. That way a bad request fails before an Identifier is created or anything is stored. It also means the defaulted XPath dialect has to be in that list, which I still need to confirm.

Expires is copied straight from the request, so a missing value stays null. I'll replace null with `new Expires(DateTime.MaxValue)`, which GetStatus then reports. A test should subscribe with Expires null and assert that GetStatus returns DateTime.MaxValue. Another test should subscribe with an unsupported dialect and expect it to be refused.